The world-job tests stop at the hero menu, so the ways out of a level and the first-game tutorial are unchecked. Walking off the right edge, Fulmine's sea jump, a card's exit, the bridge, the hero-scene loader and the tutorial could break without any test failing. Coverage is wanted for each of these.

There is also a real fault. When the tutorial ends, its closing line should give the true number of undiscovered MeteoCards ("Forza con l'allenamento! Ci sono ancora 11 MeteoCard da scoprire." for a game that owns one card). Today that count is probably wrong, because nothing counts the cards when the level starts.

The world-job tests cover the hero menu: opening it, switching to another hero's scene, the same-hero and Centrale buttons, and swapping a hero in place. The `HeroMenu` helper takes a `Level` argument that it never uses. The `System.Linq` import is unused as well. I'll drop both before adding tests, so the new calls are simply `HeroMenu()` and the file carries no dead parameter.

Leaving a level has several paths, and each has its own observable result. For the right edge, I build a level with `nextSceneRight` and `nextSceneLeft` and a `BordoExit` trigger at x 6. I set a `spawnPoint` pref, then drag the hero past the trigger and hold. The manager should flag `isExitingLevel` and the camera should drop its target. After release, the hero should keep running on his own, well past where the finger let go. The test should then pin the loaded build index for `steppaFulmine` (15), `TransitionMode` 1, and that `spawnPoint` is cleared so the next scene doesn't reuse a stale spawn.

The sea is the subtle case, because Fulmine crosses only from his own shore. I'll place a `SeaLeft` trigger at x 5 and a `SeaLeftTermo` trigger at x 12. Dragging to x 8 crosses only the first trigger, and there must be no transition and no `SuperCorsaA` trigger. Pushing on to x 16 should set `TransitionMode` 2, fire `SuperCorsaA` and land in `articoFulmine` (27). A test that only checked the final scene would miss a wrong-shore crossing, so the negative step matters.

The card exit, the bridge and the loader are smaller tests.
- Tapping a `CardExitScene` with `nextSceneIndex` 9 should reach scene 9 within half a second.
- On the bridge, I scale the sprite so its bounds give a slope. Dragging onto it should set `isOnTheBridge`, and the hero should climb by more than a unit.
- A hero added mid-bridge through `addAMeteoHeroToTheScene(5)` should start on the bridge at its height, about 0.25, not at ground level. Otherwise the swap drops him through the bridge.
- The hero-scene loader should hide `changeLevel` and enable the `SoundManager` when it activates.

The tutorial is where the real fault is. I'll set `PlayerPrefs` "Fulmine" to 1, build with the tutorial not done, and add a tagged arrow. Then I walk the pages: the `Tutorial` pref gets set, `tutorialOn` is true, the animator gets "enabled", and the Tempus text contains "Iniziamo l'allenamento". Tapping the arrow fires "tap", the next pages show "tieni il dito fermo" and "cambi eroe", and the button changer gets "change".

The loading image's clip needs a world to place, so I'll register small World prefabs with a floor and send `LoadWord`, which should leave `FromButton` true. `endTutorial` should turn the tutorial off and hide it. Its final line should read exactly the full 11-card message; a substring check would not catch a wrong count. That line depends on the missing-card count, which is probably computed only on some other path, so it is stale or zero at this point. The cleanest fix is in `MainSceneLevelManager`. Where it records the selected hero and sets `currentHero`, it should call `CountMissingCards()` so the count exists from the start of the level. I'd rather not have the tutorial recount on its own, because every other reader of the count would still see the stale value. I still need to check that counting this early doesn't depend on anything set up later in that method.

A second tutorial test should cover the opposite case: after the first game, the tutorial is hidden, `tutorialOn` is false, and Tempus is not in the scene.